Cloning an E1 port extended attribute value keeps only the port state. A decoded width and any unparsed trailing bytes are lost, so repacking a clone can give bytes that differ from the original. A clone should repack to exactly the same bytes as its source.

Right now CloneSpecific on TelbezoExtAttributeValueE1Port builds a new instance and copies only PortState. The doc comment says this is on purpose: widthCache and unparsedBytes are dropped so the clone works out a fresh width when packed. That breaks round-tripping. A value decoded with a non-default width or with trailing bytes it did not understand comes out of the clone as different bytes. Anyone who clones a decoded message to forward or change it quietly loses data. The fix is to copy both fields as well and to rewrite the comment to say the clone repacks to the same bytes.

Sharing the unparsedBytes reference is probably fine if nothing changes that array in place, but I should check that before relying on it. If something does, I would copy the array instead. A test should decode a value with an odd width and extra bytes, clone it, and check that repacking gives identical bytes.